GameActor and its related classes expose their core accessors under the unclear prefix "prileLix": the current model, the list of models, the ridable effect, and, on the player, the first-person, third-person and equip models. Everything else in the codebase uses plain get-style names such as getModelDef, getDeathShader and getRidableModel, so these stand out, are hard to find, and confuse anyone reading or extending actor code. Rename them to the usual get-prefixed names everywhere they are defined or called. Gameplay behaviour must stay exactly the same.

Right now GameActor has three public accessors that do nothing but return a field. prileLixEffectRidable returns effectRidable, the virtual prileLixModels returns listGameModels, and prileLixModel returns gameModel. They are used heavily inside the class. doSheathe and doUnsheathe capture the current model and compare it afterwards to detect a model swap. positionMounts and the timed mount-positioning loop configure mount points on the model's gameObject. The weapon-equip path sets the anim chain group, dialog playback and its stop path drive animations and AudioAnimators, playEmotes configures an emote group, and the riding check on the player asks whether the ridable effect is a mech. The names are unclear and break the get-prefix convention that the neighbouring API follows, so callers can't find these by the name they would naturally try.

The fix is a pure rename. prileLixModel becomes getModel, prileLixModels becomes getModels, and prileLixEffectRidable becomes getEffectRidable. Every call site moves with them, with no change to bodies, return types, or the virtual modifier on the list accessor. I could keep the old names as thin forwarding methods, possibly marked obsolete, but that leaves the confusing names in the API. A forwarder for a virtual method would also be awkward, because a subclass overriding one name but not the other would behave differently depending on which was called. The callers all live in this project, so a clean rename is simpler and the compiler will find every reference I miss.

The rename reaches well past this class. ActorStateMgr uses the model accessor for attack sounds, spine-angle targeting, the taunt animation, the death shader sequence and ragdoll kinematics. ActorGulchStateMgr uses it in its special attack. GameActorPlayer calls the ridable accessor for persistent ridables, dismounting, the vehicle fuel checks and the vehicle special, and calls the model accessor in the sneak shader toggles. It also declares its own prileLixModelFirst, prileLixModelThird and prileLixModelEquip, which should become getModelFirst, getModelThird and getModelEquip for consistency. ItemInstanceMesh reaches the actor through GameModel's prileLixActor and then calls prileLixModels. So GameModel's accessor probably needs the same treatment as getActor, and I still need to check every other caller of it.

The virtual getModels deserves care. Any subclass that overrides it with override will fail to compile until it is renamed, which is good. But a subclass that declared a same-named method without override, or hid it with new, would quietly stop being used after the base rename. I want to search for every definition of the old name, not just every call.

Unity can also invoke methods by string. StartCoroutine("playEmotes") and StopCoroutine("playEmotes") already do that here, and SendMessage, Invoke, animation events and inspector-wired UnityEvents do the same. None of the renamed accessors are referenced that way in the code I'm touching. Still, a project-wide text search for "prileLix", including prefabs and scene assets that might hold serialized method names, is needed before I'm sure nothing breaks at runtime instead of compile time.

Since behaviour should not change, verification comes down to a clean compile and no leftover occurrences of the old prefix anywhere in scripts or assets. On the runtime side, a quick pass should cover the paths that lean most on these accessors. Sheathing and unsheathing should still reposition mounts to BACK and NORMAL. Riding a mech should still be handled by the check that returns false. Dialog clips should still either queue the model animation or fall back to AudioAnimators. Enemy death should still apply the dissolve shader, and equipping item meshes should still apply materials across all of the actor's models.